The conquest dispatch and proposal code in the reporting namespace no longer builds against the current shared models and helpers. Encounter counts and purchase details are now exposed as properties rather than methods. The faction phone message helper has been renamed. The squad collection on an event now holds a different element type. Until this code matches that surface, the reporting features cannot ship. Bring the proposal and dispatch paths back in line so they compile and behave as before: same blocking rule, same SMS texts and priorities, same enemy count.

Today the proposal path calls LiveEncounterCount() and EndedEncounterCount() as methods. If either is above zero, it logs the busy message and sets the result to ConquestProposalDetails.Approach. The dispatch path reads purchase.ItemCount() and purchase.Label() into actualBudget and vehicleModel when a purchase is given. It sends every faction notice through SendFactionMessage with a Normal or Urgent priority. When it counts enemies, it walks evt.Squads typed as MissionSquad. Each of these names belongs to a surface that has since moved. The counts and purchase accessors are now properties, the messaging helper is now SayPhoneMessage, and the squad element type is now P. The file fails to compile for these reasons alone. Its logic is not at fault.

The fix is to follow the new surface exactly and not reshape anything. I could add small wrapper methods that keep the old names and forward to the new members. That would hide the drift, though, and sibling files are moving to the new names directly. One of them already calls SayPhoneMessage, and another iterates Squads as P in its blip code. Matching them keeps every caller consistent. The conditions stay as they are: the busy check is still "greater than zero" on either count, and the purchase null check still guards the two reads. The priorities also stay put. The dispatch acknowledgement remains Urgent, and the no-territory, no-target, no-vehicles and not-started notices remain Normal.

One edge case needs care. Turning a call into a property read only preserves behaviour if the getters compute the same thing the methods did. I assume they do, but I still need to check the count properties, since the proposal gate depends on them. I also need to confirm that the renamed message helper still queues by priority the same way. The enemy count starts at one if evt.Leader is set and adds evt.Members.Count. It then goes through the squads and checks squad.Driver against null. I need to make sure P still exposes Driver, and whatever passenger data the rest of that loop touches, under the same names.

Other files have to change alongside this one. Elsewhere in the namespace the same moves are happening: loadout.Kind and IsPrimaryKind become properties, and further SendFactionMessage calls become SayPhoneMessage. PooledVehicle loops switch to P. The pickup helpers now route through PedTargeting under new method names. The arrest-state comparison uses InteractV.Enums.ArrestState. Any remaining reference to SendFactionMessage or to the old squad types should be searched out so the project builds as a whole.

A test should pin down the observable behaviour rather than the names. A proposal requested with money required must be refused with Approach when a live or ended encounter exists. Dispatch with a purchase must use its item count and label. Each failure branch must send its notice at Normal priority and return false, and a successful dispatch must send the acknowledgement at Urgent. The enemy count for an event with a leader, members and driven squads must come out the same as before.